The main window offers only the 数据查询 (data search) page, so there is no way to browse the prepared analysis charts or a user's saved charts. Add a 数据分析 page beside data search that shows both. Editing a chart from it should open the chart editor, and a chart saved there should refresh on the page without a restart.

Today MainForm creates dataSearchPage, wires its chart-generation and show-editor events to the AnalysisChart singleton, and registers it with AddPage as "数据查询". Load then shows that page and starts the heartbeat. Nothing hosts the analysis views. The new AnalysisDefaultPage will hold the Norronor analysis gallery and the user's own charts. MainForm already reaches the AnalysisChart editor through AnalysisChart.GetInstance(), so the connections between page and editor belong here, next to the matching dataSearchPage wiring.

I am keeping the page as a field, created the same way as dataSearchPage. I subscribe its onEditChartEvent to AnalysisChart.GetInstance().OnIntoChartEdit, and route the editor's ReLoadMyChartData back into ReloadNorronorMyChartData, casting the sender to the chart name. That cast only works if the editor really passes a string there, so I still need to check that. LoadNorronorFx and LoadNorronorMyChartData run before AddPage. Load still shows dataSearchPage first, so the analysis page stays in the background until the user picks it. A test should check that editing a chart and saving it refreshes exactly that chart on the analysis page.